The MP4 recording test builds its own borderless target window inline: manual position, no border, bounds at 100,100 sized 300 × 300, a picture box, show, pump. The capture mode tests already have a private helper that does exactly the same thing. These are two copies of the same setup, and they can drift apart. For example, the window's bounds could change in one copy and not the other. The tests that place a known image on screen should all get that window from one place in the test support code. The MP4 test should also show the window only after its quadrant image has been painted.

Today the MP4 test declares the Bitmap and the Form in two stacked using statements. It then paints the four coloured quadrants into the bitmap, adds a PictureBox to the form, shows the form and calls TestSupport.Pump(500). The recording bounds of 175,175 by 151 × 101 only make sense if the window's top-left is at 100,100. That puts the quadrants' middle at 250,250, so the comment about 75 rows above and 25 below holds. In CaptureModeTests, ShowTarget and TargetBounds hard-code the same rectangle and the same steps. The two copies agree for now, but nothing ties them together.

I will move ShowTarget and TargetBounds into TestSupport as public statics. CaptureModeTests keeps its TargetBounds field, but it becomes an alias of TestSupport.TargetBounds, so its assertions such as comparing the window-mode overlay result against TargetBounds still read the same. Its three call sites switch to TestSupport.ShowTarget. The helper keeps the same steps as before: the new Form with manual start position, no border, those bounds and no taskbar entry, then the PictureBox, Show, and Pump(500). So window placement and settling time stay as they are.

The MP4 test needs one structural change, not just a call swap. The helper adds the image to the form and shows it straight away, so it must not run before the quadrants are drawn. Otherwise the PictureBox could paint a blank bitmap on the first pass. So I create the bitmap, fill the four rectangles inside the Graphics block, and only then open a nested using for the form from TestSupport.ShowTarget. The recording, the ffprobe checks and the pixel assertions move inside that block. I could keep the form as an outer using and add the picture box later, but that brings back exactly the inline setup I'm removing. Nesting also disposes the form before the bitmap, which is the right order since the PictureBox refers to it.

The recording arithmetic depends on the window sitting at TargetBounds, so it now silently depends on the shared constant. I'll keep the explanatory comment next to the bounds. If someone changes TestSupport.TargetBounds later, the 175,175 origin will need to follow. Deriving it from TargetBounds would be cleaner, but I'm leaving the literal for now to keep the expected pixel positions obvious. The Form type is still used in the MP4 file through the helper's return value, so its usings probably still need System.Windows.Forms. Whether anything can then be dropped needs a quick look.

The behaviour the tests pin down is unchanged. The MP4 is h264, 150 × 100, with 5 frames and no audio stream. The first raw frame is 150 × 100 × 3 bytes, with red, lime, blue and white at the four sample points. The capture mode tests still expect the region rectangle 150,130 by 200 × 150 and the window hit at TargetBounds. If those pass after the move, the shared helper reproduces both old setups faithfully.